When renaming a depot item in the tree fails on the server, the client still keeps the edited name in memory and in the row. The user then sees a name the server never accepted. A refused rename should leave the item and its row showing the old name.

In the cell-value-changed handler, the new name is written onto depotItem.Folder.Name or depotItem.Document.Name before the server rename is called. If the call throws, the catch logs the error, shows the name-exist message and returns. It does skip the icon update, but the in-memory name is never put back. So the tree and the cached item disagree with the server. The handler does not remember the previous name anywhere, so I will capture it up front, branching on Type the same way the assignment does. In the catch I will restore it on the matching Folder or Document and call TreeList.UpdateArgs so the row repaints. That is simpler than moving the assignment after the server call, because the rename call and the path rebuild both read the new name from the item.

While I am here, the depth-first path rebuild assumes every walked node has a parent with args. A top-level folder's parent has none, so parentItem comes back null and reading parentItem.FullPath fails. For that case the path should just be the folder's name. The test should make the server refuse a document rename, here by deleting the document on the server first. It then renames "offer" to "contract" in the editor and checks two things: the document name is still "offer.pdf", and the root's only child is still "offer".